The MainForm start tests cannot reliably find the program's LanguageFiles and Skins icon folders when they build their test folder. They should always copy these from the folder where the FarmNet build output really lives, wherever the test runner loads the assembly from.

The setup takes the program folder from the directory of the FarmNet assembly's Location. It then calls Directory.GetFiles on LanguageFiles and the two icon folders under that directory. Some test runners shadow-copy assemblies before loading them, probably including ours. In that case Location points to a temporary copy that holds only the DLL. The content folders are missing there, so enumerating them fails and every test in the class breaks in setup.

CodeBase keeps the assembly's original location as a file URI. Passing it through New Uri and reading LocalPath gives a normal file path, and that path has escapes such as spaces decoded. Reading the raw string would leave them encoded. I could use the AppDomain base directory instead, but that ties the path to the runner, not to the FarmNet assembly. CodeBase is marked obsolete on newer runtimes, so the target framework still needs a look. A test should pin down that setup succeeds, and that the icon and language files copy, with shadow copying both on and off.